Each time the icons are force-reloaded, for instance after a theme switch, the info and sun icons leak a GDI-backed Icon object. Each read of the resource property yields a new Icon, but only the bitmap made from it is kept, and the Icon itself is never freed. Repeated reloads should no longer leave these Icon objects behind, so that long sessions with frequent theme changes do not pile up handles.

In ForceReloadIcons, the info image comes from Properties.Resources.infoicon and the sun image from SunD or SunN, chosen by _darkTheme. Each is turned into a bitmap with ToBitmap() and assigned to the PictureBox. The old image is disposed through SafeDispose only when it differs from the new one. The generated resource accessors probably build a fresh Icon on every read, so the Icon that ToBitmap was called on is dropped without being disposed. ToBitmap returns an independent Bitmap, so the source Icon can be freed as soon as the bitmap exists.

I'll wrap each resource read in a using block around the ToBitmap call and add a short comment. Caching the Icons in fields is the other option, but that adds state that must track theme changes, and the existing old-image disposal logic can stay as it is. Because the displayed image is the new Bitmap and not the Icon, disposing the Icon leaves the shown image intact. A test should reload repeatedly, toggling the theme, and check that the handle count stays flat and the icons still render.